The lock-release code in Fix3LockLeak is hard to read in a few places. It uses one-letter or misleading local names: `u` for the station's NPC user, `s` for a station count, and a singular `slot` for what is really a count of slot locks. It also casts each business to `Property` before reading its `BuildableItems`, with a comment that makes the cast look necessary. I want these spots tidied so the code says what it means. Behaviour, counters and log text must stay exactly the same.

The placed-items gatherer walks `Property.Properties` and then `Business.Businesses`, feeding each one's `BuildableItems` into the same seen set. For businesses it writes `((Property)biz[i])?.BuildableItems`. The existing comment says each business is cast to reach `BuildableItems`, but a business is a `Property`, so the member is reachable directly and the cast is probably a plain upcast. I'll drop it and rewrite the comment to say a business is a Property and lists its items too. The null-conditional stays, so a null entry in the list is still skipped.

In `ReleaseFor`, the local holding `usable?.NPCUserObject` is called `u`. It is compared by native pointer against `owner`, and the comment above explains why. Renaming it to `user` makes that comparison read naturally. The null check, the pointer comparison, the `stationLocks++` and the conditional `SetNPCUser(null)` stay exactly as they are.

The per-NPC release keeps the return value in `s` and the out value in `slot`. Both are counts, so I'll call them `stations` and `slots`. They feed the early return when both are zero, the `_stationLocks`/`_slotLocks` accumulators and the concatenated `Rel.Action` message. Only the variable names change there. The literal fragments, "released", "station lock(s) and", "slot lock(s) of", the name and the reason, stay the same. The all-employees loop uses the same singular `slot` for its out variable, so I'll rename it to `slots` as well for consistency. I need to make sure the new names don't collide with other locals or parameters in those methods. The fields use an underscore prefix, so they shouldn't clash, but I'll still check the full method bodies.

Nothing else should need to change, because every rename is local and the cast removal only changes how the code reads. A test should confirm that a sweep over properties and businesses collects the same set of items as before, including when the business list has a null entry. It should also check that a sweep releasing known station and slot locks produces identical counter increments and the same log line, and that a sweep finding nothing still increments `_sweeps` without logging.